Subscribing to the newsletter from the social earn panel does not take the address from the player through the device's on-screen email keyboard. The player should type an address there, and only that address should be signed up and paid for. An empty entry should earn nothing, and the reward should be granted only once.

Right now SubscribeEmailStart hands whatever Newsletter.PromptEmail() returns straight to SubscribeEmailCR. That bypasses the earn panel's own handling of what the player entered. I want the device keyboard opened with TouchScreenKeyboardType.EmailAddress and an empty starting text. A small coroutine then waits until keyboard.done and passes keyboard.text to socialEarn.ClickAction with AlertState.socialSubscribe. Routing through the panel seems better than extending SubscribeEmailCR, because the panel already owns the earn state: bEarnEM, the EarnEM pref and the bullseyeBucks reward. Those probably should not be duplicated here. I still need to check that ClickAction ignores an empty string and does not pay twice.

The old test that called SubscribeEmailStart and expected the balance to go from 200 to 300 no longer fits. I will drop it. A new test should go through the socialEarnEM alert twice, once typing an empty string and once a real address. It should pin that the balance is exactly iEarnEM, that EarnEM is 1, and that bEarnEM is false. The headless host also needs a "type" command that feeds text to the keyboard.